The integer-keyed map type is still called z4uZ, a name that tells readers nothing and turns up in fields, locals and constructor signatures across the viewer and component code. Give it a descriptive name everywhere so code that keys data by row, column or property id is easier to follow.

Here the class keeps per-row heights in a z4uZ<int> field, rowHeights. XFqbq regroups cells by row into a local z4uZ<int[]> built from the keys of cells.getList(), with the row taken as rc >> 8. The name says nothing about what the type holds: a map keyed by int with a generic value. The cleanest fix is to rename the type itself to IntMap and update every use. Wrapping or aliasing it per file would leave two names in circulation. Since it is only a rename, this file's behaviour should not change: same keys, same grouping, same clearing of rows.

Other places have to follow at the same time. TCellList.getList() returns the map, so its return type and its FList field change together with this file. The many component constructors that take a z4uZ<zSxZ> or z4uZ<OZProperty> props parameter also need updating, including the casts of null in the chained constructors. After that I'd search for any remaining z4uZ references. A full build, with the existing load and grouping tests run unchanged, is the real check.